On machines whose regional settings use "." as a thousands separator (German or Vietnamese, for example), the list grid on this form is squeezed to almost nothing when it is wider than the screen. It should narrow to about 1142/1280 of the screen width, e.g. 1218 px on a 1366-wide screen, whatever the Windows locale. The same scaling in the sibling form needs the same fix.

In both branches that run when gr_lke.Width exceeds Screen.PrimaryScreen.Bounds.Width - 20, the code computes f as 1142 divided by float.Parse("1280.000"), times the screen width, over the grid width. That parse uses the current culture. Where "." is a group separator, "1280.000" probably reads as 1280000, not 1280. So f comes out about a thousand times too small, and after Math.Floor the grid ends up a few pixels wide. Where the string does not parse at all, it throws. The other parses are plain integer strings with no separators: literals, int.ToString(), or the ToString() of a whole-number Math.Floor result. So they behave the same in any culture.

The smallest fix is to pass CultureInfo.InvariantCulture to that one parse. I'll do it in both branches here and in the matching blocks of the sibling form. Here I'll write the fully qualified System.Globalization name, probably because this file has no using directive for it. Turning the whole expression into float literals would be cleaner, but it touches more code than the bug needs. A test should set a culture such as de-DE or vi-VN, make the grid wider than the screen width minus 20, and check that the width matches the comment's 1218 on a 1366 screen.